The remote data manager keeps its HTTP and FTP clients in private members with cryptic names (`lc`, `dc`, `mc`, `fv`, `ftp`). The backup-availability check also uses a leading-underscore local (`_BkApiActivated`) to hold the previous state. Reading the constructor, the dismiss methods or the backup switching means constantly working out which client is which. That makes it easy to wire the wrong client into a service. Please give these members and the local descriptive names. Behaviour must stay exactly the same: same clients, same services, same backup handling.

Right now the manager holds five private auto-properties: `lc`, `dc`, `mc`, `fv` and `ftp`. The constructor builds them in this order, except that `mc` comes last. `lc` and `dc` are plain `Client(false, false)` instances. `fv` is `Client(true, false)`. `mc` depends on whether `MediaService.SendMediaServiceUrl` is non-blank, and `ftp` is a fresh `FtpClient`. Each one is then handed to its remote wrapper: `LoginRemote`, `DataRemote`, `FileVersionServiceRemote`, and `MediaRemote` together with the FTP client. The names only make sense if you already know that pairing. In `DismissAll`, for example, you have to stop and map `lc`, `dc` and `fv` back to login, data and file version.

The need is purely readability. I'll rename them `loginClient`, `dataClient`, `mediaClient`, `fileVersionClient` and `ftpClient`, so each name matches the remote it feeds. In the backup check, `_BkApiActivated` holds the value of `BkApiActivated` before it is reset to false for the main-URL test. It is later compared against the outcome, and the underscore prefix hides that role. `wasBkApiActivated` says exactly that it is the previous state.

I thought about going further, for example turning these into readonly fields, since they are private and only set internally. That doesn't work for the media client: the URL-update path reassigns it whenever `SendMediaServiceUrl` changes, and then rebuilds `MediaServiceIstance` or the whole instance. Changing the member kind would widen a change that should be mechanical. So I keep them as private get/set properties and change only the names. I'm leaving `MediaServiceIstance` and `BkApiActivated` alone as well. Both are public, and renaming them would ripple into callers elsewhere.

Every use has to move together. That covers `CurrentApiUrl` and `CurrentMediaUrl` (null-conditional on the data and media clients), `DismissAll`, `DismissDatacService`, the constructor, and `FtpServerConfigured`, which checks the FTP client for null and for `IsValidFtpServer`. It also covers both branches of the media URL update and the `SetBackup` calls, which apply only to the login and data clients. Because the members are private, nothing outside the class should refer to them. Reflection or serialization keyed on these names would be unusual, but it probably deserves a quick search. I'm not changing which clients `DismissAll` touches; it calls dismiss on login, data and file version only. Whether the media client should also be dismissed is a separate question worth a look, and it is out of scope for a rename.

The edge cases stay as they are. The `this.` qualifier on the FTP client remains. The blank versus non-blank media URL choice, the `instance != null` branch when the URL changes, and the rule that clients only switch backup when `BkApiActivated` differs from its previous value all keep the same logic with new names. The comments about precedence and switching still read correctly after the rename.

For tests, existing ones around this manager should pass unchanged, and that is the main check. If coverage is thin, the behaviour worth pinning down is this. `CurrentApiUrl` and `CurrentMediaUrl` should reflect the data and media clients. After changing the media URL, `CurrentMediaUrl` should follow the new value, or fall back to the default client when the URL is blank. A backup availability check that flips state should call `SetBackup` on the login and data clients only, while a repeated check with the same result should leave them untouched.